The spell-checking dictionary loading code, and the code near it, carries clutter that adds nothing: a cast on a value that probably already has the right type, and temporary variables that only pass a value on. I want it tidied so it reads plainly, with behaviour unchanged.

When dictionaries are loaded by id, each result of `storage.LoadDictionary(id)` is cast to `DictionaryInfo`. That cast should be redundant if `LoadDictionary` already returns `DictionaryInfo`, and I need to confirm that before dropping it. The null check stays, so ids with no stored entry are still skipped. `DtoToHunspell` stores the new `ExtendedHunspellDictionary` in `result` only to return it on the next line, so I can return it directly. I am keeping the changes this small on purpose, with no restructuring, so the tidy-up cannot alter behaviour.

The same clutter shows up nearby. The id-joining loop assigns `dictionaryIds` to a local variable before looping, and it can index `dictionaryIds` itself. The info type's `ToString` puts `Id` and `Name` into temporaries named `a` and `b`. I can pass them to `string.Format` inline, keeping the `?? string.Empty` guards so the caption still never receives null. Tests should confirm that missing ids are still skipped, that the joined id string is unchanged, and that a null Id or Name still formats as empty text.